Several problems in the declaration-form handling need fixing together. Typing or pasting text that is not an exact catalogue entry into the excise, environmental-protection or mineral columns crashes the form instead of being ignored. An empty 01-3 appendix crashes another path. Editing a row locks or clears the AJ checkbox of the wrong row. Provincial mineral prices can pick the wrong item when one code contains another. Duplicate mineral keys slip through. Non-monthly periods lose their base catalogue items. Table D keeps stale rows when no keys remain. The form should stay stable and show correct data.

The three catalogue lookups in the cell-change handling use the indexer on dicDMThueDB, dicDMThueBVMT, and dicDMKSBVMT or dicDMKhoangSan. The cell text has to match a key exactly, and the comment for table_4 even says any other text throws. A user typing a partial name, clearing the cell or pasting something odd gets a KeyNotFoundException. I will switch each one to TryGetValue and fold the miss into the existing length check, so the dependent columns are simply left alone. For the mineral case, dmTTKhoangSan is assigned through the out parameter, which sets it to null on a miss. So the following check has to test for null before Length. The same reasoning covers the 01-3 loop: when sInfo_01_3 is null, iterating its Tables fails. A null guard that skips the inner loop is the minimal fix, and the outer row handling keeps running.

The AJ lock logic has an off-by-one error. The next line notes that DetectIndexOfTable takes a one-based row and is passed idxRow + 1, so idxRow is already zero-based. Yet CE is read, and AJ is written and locked, at idxRow - 1, which is the row above the edited one. I will index those cells with idxRow directly. A test should edit a row whose CE is zero and check that AJ on that same row becomes false and locked, while the row above is untouched.

In the provincial price expansion, every catalogue item with provincial prices is currently replaced by its per-price copies, because itemFound is always removed. That is only right for monthly declarations. For other periods the base item still has to be selectable after the inserted copies. So the removal becomes conditional on PeriodInfo.KieuKy being "M". I am leaving the insertion itself as it is, and I will update the comment above the loop so it describes the period rule. A test should load the same catalogue for an "M" period and for another period and compare whether the original item survives.

When the mineral catalogue is built, each item's id is replaced by a composite key. The duplicate check then asks dic.ContainsKey(key), but results are stored in dicResult. The check therefore looks in the wrong dictionary and duplicates can get through, or adding to dicResult could fail on a repeated key. Checking dicResult is what the surrounding code intends.

getDonGia finds the first item whose composite id contains ma. Composite ids built from codes can overlap, so a short code may match a longer one and return the wrong provincial price. Since ids are now the full composite key, an exact equality comparison is correct. The doc comment changes to say "equals". The edge cases stay the same: empty ma, no match, or a non-positive price all return 0. Callers that relied on partial matching probably need a look to confirm they pass the full composite key.

Finally, the table D rebuild returns early when GetAllKeyForTableD yields nothing, and the comment admits that table D then keeps its previous rows. After every key is removed, the old rows linger. Removing the early return lets the loop over the tables run with an empty key list. I need to confirm that the loop body handles zero keys by clearing the rows rather than indexing into the list. A test should remove the last key and verify that table D ends up empty.